The COM interop declarations in PrileRel use bare magic numbers in their attributes, such as TypeLibFunc(0x40), (short) 0x40, 64, TypeLibType(4304) and ClassInterface((short) 0). Readers have to rely on comments to know what these mean. They should state their intent by name, with identical metadata and behaviour.

In this file, the hidden enumerator member GetEnumerator is marked TypeLibFunc(0x40) together with DispId(-4), an InternalCall MethodImpl and the EnumeratorToEnumVariantMarshaler return marshaler. The summary above it has to explain that 0x40 hides the member. Across the project the same flag appears as 0x40, (short) 0x40 and (short)64. TypeLibType carries 4304 or (short) 0x10d0, and ClassInterface carries (short) 0. These are equivalent values in inconsistent forms.

I'll use the enum-typed attribute constructors instead, TypeLibFuncFlags.FHidden here. For the interface flags I'll spell out the members that make up 0x10d0 rather than keep the number. Only the constructor overload changes. The stored value is still the hidden flag, so the type library output and the foreach marshaling through DispId -4 stay the same. The DispId, MethodImpl and MarshalAs attributes stay untouched. I'll do the sweep on every collection file so they all match. A check should confirm that reflection still reads the same TypeLibFunc value and that enumerating a collection still works.